The generic DataPoint range can't be built directly from two values and has no way to ask whether a value lies inside it, unlike the double range and DateTimeRange. It should offer the same range check with the same parameter names and defaults, whichever order X and Y are given in.

MinForEdit and MaxForEdit already read this.Min and this.Max. They are meant to give the smaller and the larger of XValue and YValue, but this part of DataPoint doesn't define them itself. It probably leans on something brought in through the WelmeTia.Data.DataParameterValidating using, which I want to drop so the type stands alone. I'll define Min and Max with TNumber.Min and TNumber.Max. That relies on TNumber being a generic-math number type, probably constrained in another part of the partial class, and I should confirm that. I'll also add a two-value constructor. IsWithinRange will compare against Min and Max with separate inclusive flags that default to true. The double range and DateTimeRange now use the same names, isIncludingLowBound and isIncludingHighBound, so callers see one shape across all three.

Edge cases matter here. With X greater than Y the check must still work. When X equals Y and either end is exclusive, nothing is in range. A floating-point NaN compares false, so it is never in range. Tests should pin down reversed order, each exclusive bound exactly at its edge, and equal endpoints. I also need to check that no other code in this file still needs the removed namespace.